Code that reads or copies the fixed-size byte buffers in our row structs (Guid, Hash, Id) currently takes their address through an unusual member named FixedElementField. That is an unclear, non-language-level way to reach the buffer: it is hard to read and may not build under every compiler or toolchain we target. I want the revision and workspace-tree upgrade routines, the find conditions and the cloud upload code to use the ordinary C# way of accessing fixed buffers. Behaviour must not change: the same bytes are copied, compared and hashed, and the upgraded rows stay byte-for-byte identical.

Today each revision row upgrade step, version 1 to 2 and version 2 to 3, pins the source row's Guid and Hash buffers with `fixed (byte* p = &revisionVersion1.Guid.FixedElementField)`. It wraps the pointer in a Span of the layout's GUID_LENGTH or HASH_LENGTH, takes `&rev.Guid.FixedElementField` on the freshly built local row for the destination, and calls CopyTo. For the version 3 hash it clears the destination first. The find conditions and GetHexHash use the same pattern. It works, but it depends on a member whose name is not part of the language's own fixed-buffer syntax. That is fragile and reads oddly.

C# already lets a fixed buffer field stand for a `byte*` to its first element. A movable source, here a ref parameter, can be pinned with `fixed (byte* p = row.Guid)`. A fixed buffer on a local struct such as `rev`, `result` or `wktRev` can be used directly as a pointer without pinning, because a local is not movable. So I keep the existing structure: pin the ref source, and use the local destination directly. I only swap the address expressions. I considered rewriting the copies with some other buffer API, but that would change more than the access form and would risk altering the lengths being copied.

The lengths stay exactly as they are. That includes the version 2 to 3 hash copy, where the source span uses RevisionRow_Version2.HASH_LENGTH, the destination uses RevisionRow_Version3.HASH_LENGTH, and the destination is cleared before the copy. It also includes the file-row upgrade, where a SHA2_20SIZE source goes into a SHA2_256SIZE destination. The same mechanical swap applies in the workspace-tree and file-info upgrade code, the cloud upload call to GetHexHash, and the Guid and Id find conditions. Other places that still use the old form probably exist and need a search.

Tests should upgrade rows with known Guid and Hash bytes through each version. They should assert that the destination bytes are identical, and that any hash bytes past the copied prefix are zero. The find conditions should still match a known Guid or Id and reject one that differs by a single byte.